The project stops compiling once a shared data-access class for time zones exists under the DAL namespace. Inside DAL, the bare name TimeZone no longer means the domain time zone. Signatures such as GetSchedules must keep taking the domain time zone, so the build succeeds and callers are unaffected.

GetSchedules sits in the DAL namespace and declares its parameter as plain TimeZone. It reads timeZone.ID, passes it to Populate, and returns Valvivio.Schedule items. Once a Friend class DAL.TimeZone is added, holding the built-in IDs, the adapter and the events, the bare name inside Namespace DAL resolves to that class first. The parameter would then be typed as the data-access class, not the domain object callers pass. The likely result is a type mismatch at every call site, or a failure on .ID, since the new class appears to have no instance ID.

I'll qualify the parameter as Valvivio.TimeZone. That matches the return type, which is already qualified, and the Site fix in GetSiteTimeZones. Renaming the new DAL class would be the other option, but device code already refers to DAL.TimeZone.NATimeZoneID. The body and the empty-sequence behaviour stay the same. Other bare TimeZone uses inside DAL still need a look, and the test is that the project builds and GetSchedules returns the schedules for a domain time zone.